The BLL classes refer to stored-procedure type values through several different enum names, such as SPTypeEnum, DALSPType, SPTypes, SPType2_2 and ESPType.MainTableSP. This makes them hard to follow and keep consistent. We want them all to use one shared SPType naming, so the procedure mapping reads the same everywhere and goes through one source.

Right now the lattice fitting header class turns iSPType into a BLL method name by switching on (int)SPTypeEnum.WPLatticeFittingHeader_Insert, _Update and _Delete. Those map to "BLLWPLatticeFittingHeader_Insert", "_Update" and "_Delete". Any other value falls to the default and gives an empty string. Sibling classes do the same job but not all use the same enum name, which is the inconsistency to remove. Here I keep the member names exactly as they are and switch only the qualifier to SPType. The mapped strings and the empty-string default stay as they are.

The risk is in the integer values, not in the names. Probably SPType has to define these WPLatticeFittingHeader members with the same values SPTypeEnum used, or callers that pass raw ints will hit the default and get "". The shared SPType probably also needs the matching members for the other classes moving with this one. Some of them rename generic members like Update into entity-specific ones, and those values need checking too. A test should check that each of the three SPType values returns its method name and that an unlisted value still returns an empty string.